The AI opponent car drives at its waypoint but keeps pushing forward even when it is already very close. Once it is inside its maximum distance to the waypoint, it should back off with reverse torque so it does not overshoot or ram the target. The existing race test should cover this too.

The opponent logic in NewBehaviourScript steers toward the waypoint, and the test already checks this: with the car placed off to the side, the front-left steer angle goes negative. What it lacks is any response to distance. Near the waypoint the car still applies forward motor torque, so it drives into or past the target. I want the behaviour to depend on how far the car is from the waypoint. Past the maximum distance it drives forward as it does now. Inside that distance it applies negative torque to the back wheels. I'd rather use the existing max-distance notion than add a separate braking path, because reversing gives the "backs off" behaviour directly.

For the test, I put the car 3 units straight behind the waypoint, with no lateral offset so steering doesn't muddy the result. I run the game for a short 0.04 seconds so the script gets at least one update, then assert that WheelBackLeftCol.motorTorque is below zero. This only holds if 3 is inside the max distance, which I still need to confirm against the script's setting. The wheel-radius and ground checks that follow stay as they are. I also rename the test so it describes the new behaviour.